The main menu scene has no moving decorations, so the simple rotation and spin parts never run in a real scene. The menu should show rays turning slowly behind the character and a coin spinning on its edge, so that a played-through start exercises these parts.

Today the MainMenu builder places the canvas, the character loader with its attack button, the offer popup and the version text. Nothing in it uses DALVIVAN_SimpleRotation or Rotate. The only coverage of those components is the test that builds them in isolation. I want them placed in the scene, so a normal run through the menu moves them. I'll add a "Rays" object under the canvas, with rotationSpeed set to 20, and a "Coin" object carrying Rotate, left at its defaults. Putting them before the offer popup keeps the popup drawn above them. I'll also update the header comment that lists what the scene holds.

The test should start past the tutorial, claim the day, and wait until MainMenu is active. Then I resolve Rays and Coin and wait half a second. Rays should have turned 10 degrees about z. I expect Rotate's default to spin the coin about y at 100 a second, but that still needs a look. Both angles need wrapping with Mathf.Repeat, since they can cross 360. The test should also check that no engine errors were logged.